Many controls on the Creator form do nothing when used. Hovering Label17, Label19, Label21, Label27, Label29, Label31, Label35 or Label37 shows no tooltip. Ticking randomtop, randombot or randomgs does not tick their slot boxes, randomcheck does not show or hide the slot panel, and clicking Randomaction generates nothing. The same problem affects the save button, the colour buttons, the line boxes and the form's load setup. Users cannot build or randomise a team. Every control should respond to the user as its handler describes.

Each of these methods already has the right signature and a body that does the intended work. The MouseEnter methods set a tooltip on their label through ToolTip1. randomtop_CheckedChanged ticks or clears the ten top slots, and randombot_CheckedChanged does the same for slots 11 to 20. randomgs_CheckedChanged handles the three goalie slots, randomcheck_CheckedChanged shows or hides the slot boxes, and Randomaction_Click fills the checked slots from the generator. None of the methods carries a Handles clause, so nothing connects them to the control events. The bodies are correct, but they never run.

The cause is the missing event wiring, not the logic. The same gap exists across the other parts of the partial Creator class. savebutton_Click, Button4_Click, pxpname_KeyPress and TextChanged, and the colour-dialog click handlers have no clause either. So do the sNline SelectedIndexChanged recounts and Creator_Load. Because Creator_Load is also unwired, its initial setup never runs, so the line builders and jerseySelector are never initialised.

I could call AddHandler for each pair in the constructor or in Load. Load is one of the broken methods, though, so it cannot wire the others without first being wired itself. A long AddHandler block would also keep each event away from the method it drives. The class already uses Friend WithEvents fields, such as the ColorDialog declarations. A Handles clause on each method matches that style and keeps the binding next to the code, so I will add Handles control.Event to each method and Handles MyBase.Load to Creator_Load. Each clause needs the named control to be declared WithEvents. The colour dialogs are, and the labels, check boxes, buttons and combo boxes are probably declared the same way in the designer part, but I need to confirm this for every name before building, or the compiler will reject the clause.

Double wiring is the main risk. If the designer code or anywhere else in the project already calls AddHandler for any of these events, adding Handles makes the handler run twice. For the tooltips and the check-box cascades, a second run only repeats the same assignments. For Randomaction_Click, the save button and the line recounts, it would repeat real work. I need to search the whole project for AddHandler calls on these controls and remove any I find. The CheckedChanged cascades raise CheckedChanged on the slot boxes as they change. That stays harmless only if the slot boxes have no handlers that react back, which I should check.

This change does not touch the method bodies. Label17 and Label31 share one tooltip text, and Label19 and Label29 share another. The s6line to s17line recounts keep their duplicated bodies. The comments asking for these to be kept in step still apply.

A test should cover each behaviour through the UI. Hovering each listed label should show its tooltip text. Checking randomtop should tick random1 through random10, and unchecking it should clear them. randombot and randomgs should do the same for their own slots. Toggling randomcheck should hide and restore the slot boxes without changing their Checked state. One Randomaction click should regenerate each checked slot exactly once. Loading the form should run Creator_Load, which leaves jerseySelector at index 0. Clicking save should produce a single save.